The order-note (NE) menu still opens the old FrmFacturaEncoBig view for both the first and second copy when the note size is "GRANDE" (or "A4" for the second copy). Order notes should open in the current proforma view, matching the other entry points that show the same document.

In Fz03MenuEncomendaLava there are two places that print an order note, one for the "1ª" via and one for the "2ª" via. Both check TAMANHO_DE_NE_MERCADORIA. The first copy uses "GRANDE". The second copy accepts "GRANDE" or "A4". Both then create a FrmFacturaEncoBig and fill rodapeCodigoFactura, rodapeVia and rodapeModelo. The same switch to FrmProformaView2023 is being made in the other order-note callers: the encomenda menus, the config preview, the anulador, the test buttons and ModuloENCOMENDINHA. This menu would be left on the old form if I don't change it too.

The smallest fix is to change only which form gets created and keep the size conditions and footer assignments as they are. That relies on FrmProformaView2023 exposing the same rodape controls, which I need to confirm. A test should open each via in each size and check that the proforma view appears with the right code, via and model.